The `OnChange` overrides on the stage change classes name their parameter `stageifyInfomation`, which looks like a typo and reads inconsistently with `LeStageInfomation`. Rename it to `stageInfomation` so the code is easier to read and search. Behavior must not change.

In `StageAddDescChange` and `StageBoundChange`, `OnChange(LeStageInfomation stageifyInfomation)` takes a parameter with a garbled name. The bodies only call `AddDescription(descName.String)` on it, or assign `Bound` to it. The "ify" piece is unclear and matches nothing around it. The type is `LeStageInfomation`, so `stageInfomation` is the name that fits. I'm keeping the existing "Infomation" spelling rather than correcting it to "Information", because the type name uses that spelling and a partial fix would look worse. Fixing the type name would be a much larger rename.

This is purely a local parameter rename. The signatures, the bodies and `_Save` stay as they are, so there is no runtime effect. C# callers only bind by name if they use named arguments, and that is probably never done here. Still, I'll check other `StageChange` subclasses, and the base declaration, for the same parameter name so the rename stays consistent. No new test is needed. A build plus the existing change and save round-trip behavior is enough to confirm nothing moved.